The view set commands of the main IFC form have no UI test: setting the selection as the view set, adding to and removing from it, filtering by it, showing it with the rest transparent, and clearing it. The status bar count ("View set: n  Selected: m") is not checked either. Add a test that drives these commands on a small model and checks what is dimmed, the transparency shown in the properties, and the status text. The "nothing selected" steps should also reach that state the way a user does, by clicking an empty spot in the model view.

The test class starts a guard, sets `Program.licensing`, then builds `MainIfcForm` and calls `Init`. Handlers run through reflection in `Click`, which always passes a null sender and `EventArgs.Empty`. `Select` picks a tree node by its text. It also accepts null and then sets `ModelTree.SelectedNode` to null, and the hide/show test uses that to mean "nothing selected". Checks go through `Grey()` for dimmed nodes and `PropertyRows()` for the property grid.

The new test needs to read the status bar label `StatusBarLabelRight` and compare it to "View set: 1  Selected: 1" and similar strings. That text probably comes from the language resources that `Program` loads before the form exists. The fixture never loads them, so the label would likely be empty or show keys. I want the fixture to do what `Program` does, in the same order: load the language, then go past the gate. `LoadLanguage` is a private static, so I call it by reflection like the handlers, just before the licensing object is set.

Setting `SelectedNode` to null only clears the tree's highlight. It probably does not clear the form's own selection, because that is driven by picks in the model view. "Selected: 0" in the status bar would show this gap directly. A user empties the selection by clicking where nothing is, so I add `ClickEmptyView`. It sends a left-button `MouseEventArgs` at (5, 5) to `ModelPanel_MouseDown` and then to `ModelPanel_MouseUp`. To allow that, `Click` gets an optional args parameter that falls back to `EventArgs.Empty`, so existing calls do not change. `Select` no longer needs its null branch. The hide/show test switches to `ClickEmptyView`, which keeps its intent and makes it more honest. One risk is that (5, 5) might hit geometry. With a small three-element model and a view fitted to it, a corner point very likely picks nothing. If it ever does, the "Selected: 0" check in the new test will fail loudly rather than pass by accident.

The new test opens two walls on Level 1 and a door on Level 2. It then steps through the commands:
- Setting Wall 1 as the view set should dim everything else, including Level 2, and show a set count of 1.
- Adding Door 3 should leave only Wall 2 dimmed, with a count of 2.
- With nothing selected, `AddVisibleToSelectionSetMenuItem_Click` must not change the count, and the status should show "Selected: 0".
- Show All clears the dimming. `FilterBySelectionSetSelectionSetMenu_Click` dims Wall 2 again, and a second call turns the filter off.
- Showing the set with the rest transparent should dim nothing, yet Wall 2's properties must show "Transparent=Yes". That is what separates transparent from hidden.

Last comes removal and clearing. Removing Door 3 returns the dimmed list to Door 3, Level 2 and Wall 2, and the count drops to 1. Clearing the set gives "View set: 0" while the selection count stays at 1, so clear deletes the set without touching the selection. After that, `ShowSelectionSet_Click` with an empty set should dim every node. I compare against all tree node texts, ordered, rather than a hard-coded list, so the check holds however the tree groups the elements.

No product code needs to change for this. The work stays in the fixture setup, the click helpers and the new fact. If any step fails, that points to a real defect in the view set handling, and the fix belongs there, not in the test's expectations.